Two account problems need fixing. First, logging in breaks when the account service sends a profile with null or oddly typed fields, such as a null mmr or daily-reward timestamp, kills sent as a string, or a null online-player count. Login should still succeed, and any value that can't be read should count as zero. Second, after one account logs out and another logs in within the same game session, the leaderboard can credit the new account with the previous account's top mass. Each account's top mass must reflect only what that account reached.

When AccountWebClient reads a login reply, it probably pulls each profile number with strict JSON accessors. A null, or a number sent as a string, then throws or fails the whole login, and one malformed field locks a player out. I want parsing that tolerates this: null or non-numeric values for kills, mmr and dailyRewardLastClaimUtcTicks become 0, a null onlinePlayers is accepted, and the call still reports Success with a populated Profile. So a string like "3" reads as 0, not 3. That is the expected outcome for a wrongly typed field. Coercing strings is not.

The top-mass leak is probably in AbsorbGame. TrackAndSubmitAccountStats keeps running best-of values, and LogoutAccount or the next LoginOrRegisterAccountAsync does not clear them. The next submission then carries the previous maximum, so eve would be listed at 900 instead of 40. I'll reset the tracked per-account stats when the account changes. Tagging each value with a username would also work, but a reset is simpler and matches the rule that stats belong to whoever is logged in. I still need to check that a submission already in flight for the old account can't land after the switch.

The tests should pin down both behaviours. For parsing, a stub HttpMessageHandler returns fixed JSON with nulls and a string number, and the test asserts the zero defaults as one tuple. For the leak, one game registers dan, submits a round at mass 900 and checks the leaderboard, then logs out, registers eve, submits 40, and expects 40 for eve. Submission is fire-and-forget, so the test polls the private accountStatsSubmitInFlight flag through reflection, with a bounded number of short delays, before it reads the leaderboard. Otherwise the test would race the upload.